In the own-account build no channel SDK is started, yet the black market's recharge tab opens the full recharge list as if paying were possible. A pay started there never gets an answer, and the waiting screen stays up, so the player is stuck. In that build, turning on the recharge tab should only tell the player that recharge is closed and open nothing. The VIP tab must still list the levels. In the channel build, where the SDK does answer, each kind of pay answer should still be handled and covered by the tests.

Today OnTabRecharge in BlackmarketBaseScene does the same thing in every build when the toggle turns on. It sets m_currentTab to RECHARGE, turns on m_toggleRecharge and shows the recharge panel. The blackmarket test asserts exactly this: after clicking btn_recharge it expects blackmarket_recharge_list(Clone) to exist. The comment on EachPayAnswerIsHandledAsTheCodeSays states the cause. Without a channel the SDK is never initialised, so no answer ever arrives and the waiting screen stays. That test works around it by calling SDKCallback.SuperSDKPayCallback by hand in a build where no real answer could come.

The fix goes in the scene. When the tab turns on and SDKTools.UseChannelLogin() is false, it calls UIUtils.ShowPrompt with "recharge_close" and returns. It leaves m_currentTab, the toggle and the panel untouched. Other options exist, such as hiding the toggle or letting the panel open with a disabled buy button. I prefer the prompt, because the player learns why nothing happens and no half-usable list appears. Since the current tab is not changed, the panel that was open stays as it was. The toggle state is not set in that branch either.

In the blackmarket test, I replace the old expectation with two assertions: txt_information reads T("recharge_close"), and no recharge list exists. I also want to make sure the other tabs are not broken. After "wait 3", which probably lets the prompt go away, I toggle toggle_vip and count the lines of Screen() that end in blackmarket_vip_cell(Clone). I expect 4.

EachPayAnswerIsHandledAsTheCodeSays no longer makes sense in the own-account build, because the recharge button it relies on can no longer be reached there. It goes, and its checks move into the existing channel-build pay test. There they run right after the failed-pay check, which already asserts that no waitingScreen is left. I get SDKCallback from "UI Root" and wait 3. Then I feed it the same answers the old test used, 8, 7 and 2, each with "{}", calling Player.Settle() after each one. On 8, txt_content must read supersdk_pay_wait_check, and I dismiss it with btn_confirm. On 7 it must read supersdk_paying, again dismissed with btn_confirm. On 2 no txt_content may appear at all. Only after that does the test set the Paid flags and go on to the success path, and the finally block still clears them.

The edge I want the tests to pin down is the own-account tab path. It must show the prompt and leave no recharge list, while the VIP tab keeps working. In the channel build, each SDK answer must give its own message, or none for 2, after a real pay has been tried.